The QR code service can produce the QR payload for a single network, but the client has no way to ask for every camera network at once with a session attached. When setting up a camera, the user should see one QR code per configured network, each with the network's description, and the network they used last should be preselected. The user should not have to pick it again every time. Without this, the client has to assemble the list itself or guess the default.

The service already has what it needs in its constructor: a claims principal provider, a clock, and the staff user repository. It also has a helper, GetEncryptedQrCodeText, that takes a session id and a network configuration and produces the encrypted text. What's missing is an entry point that returns the whole set of networks. I plan to add a Get(string sessionId) that returns an operation result wrapping a list of NetworkAndQrCodeDto. Each item carries the network id, the description from network.Row.networkDescription, the encrypted QR text, and a flag marking whether it is the default.

The default comes from the user's stored LastNetwork setting. I prefer reading that on the server over having the client send a preference. Several edge cases need care. The claims principal may carry no staff user id, and GetUserSettings may return null. Either way lastNetwork stays null, no network is flagged, and the call should still succeed. If the stored LastNetwork no longer matches any network, again none is marked. Because ids are unique, at most one network can be the default.

I'm also pruning usings the file doesn't need, such as the exception mappers, SignalR, Password, and Shared. I'm adding System.Linq and System.Collections.Generic. The controller that exposes this still needs a look.

Tests should cover several cases: one entry per configured network, each carrying the session's encrypted text; the flag set only on the network matching LastNetwork; and a user without a staff id, or without settings, getting a full list with nothing flagged.